A leg that stands tilted snaps toward zero when its swing animation starts, instead of swinging around its own pose. The bullet decoration also seems to move in whole-number steps rather than following its tween smoothly. Both should animate from and around their set-up state.

LegMovementScript builds every iTween rotation target from transform.localRotation.x, .y and .z. Those are quaternion components, not angles, so a leg tilted to 30 degrees on z gets a target near zero plus the magnitude and rotates away from its pose. The fix is to read localEulerAngles, which the script's own comment about swinging around the starting rotation already assumes. I'll change all three places that build a target: the first half-leg and both directions in Move. The bullet decoration probably truncates or rounds its tween value somewhere. That fix is in another file, and I still need to look at how it applies the value.

In the decoration test I'll set the leg's localEulerAngles to (0, 0, 30) before it starts. Then I'll assert that every sampled legZ stays between 29 and 31, so it keeps swinging about its pose. I'll also assert that at least one bulletX sample is not a whole number. The existing checks that the mover ends at x = 4 and that Engine.Errors is empty stay as they are.